The generated message class CN2GetRegCommcellsResp, like its siblings, still inherits from XmlManagedMsg.CSMessageBase. Its field descriptors also carry unsigned ids, even though field lookup is keyed by a signed int. These messages should build on the project's own message base class, and descriptor ids should be plain ints that match how fields are looked up. That keeps every message class consistent with one field-id type.

Today CN2GetRegCommcellsResp derives from XmlManagedMsg.CSMessageBase. Both getFieldDef and getAllFields build the commcellsList descriptor with the literal 9057795u. getFieldDef receives an int fieldId and compares it against 9057795, so the lookup key is signed while the id stored in the Fdef is unsigned. I want the base to be the unqualified CSMessageBase. It probably resolves to a base that belongs to BelriTra, though I still need to check that it exists and provides the same overrides. I also want the id passed as a plain int, which probably means the Fdef constructor is taking an int id. I am not casting at the comparison instead, because int is already what callers use, and every id here fits easily in that range.

This is a sweep across the generated classes. SetFileContentsForActions and its response, and LibrarySummaryResp, get the same treatment, and there the (uint) casts are dropped from Cdef ids too. A test should check that getFieldDef(9057795) still returns commcellsList as a CSMessage list descriptor with id 9057795. It should also check that getAllFields returns exactly that one entry and that the class is assignable to the new base.